Button clicks in the swimring select handlers call CSAudioManager.PlaySound with a bare 0. The same pattern runs through other menus. A reader can't tell which sound plays, and the call breaks silently if the sound table is reordered. Every button click should name its sound, so intent is clear and stays tied to the definitions.

In this handler there are three click branches: one that applies the swimring type and then looks up the CharacterSelectMenu, one that re-sends InitialItem after a save-state change, and the RENT_TYPE branch. Each calls CSAudioManager.PlaySound(0). The 0 is an index into the sound-effect list. Other scripts do the same thing, with 0 for a click and with 2 and 4 for failure and denial. I'm replacing the literal with CSGlobalDefineScript.SOUNDEFFECT_TYPE.BUTTON01, which I take to be the entry at index 0. The sibling scripts get the same treatment. They also cast GUISOUND values such as DENIED and FAILL to int.

For the BUTTON01 calls I pass the enum directly, with no (int) cast. That only compiles if PlaySound has an overload that accepts SOUNDEFFECT_TYPE, and I still need to confirm one exists or add it. I also need to check that BUTTON01 really maps to index 0, so the audible result stays the same. If it doesn't, every button changes sound. Nothing else in the branches changes. A test should click each of the three branches and confirm the same clip plays as before.